Importing an exported table folder corrupts any file that is not valid UTF-8 text. Each file is read as UTF-8 and re-encoded before it goes into the Blob parameter, so binary content and other encodings do not arrive byte for byte. The stored content should exactly match the file on disk.

The import loop walks every file in each table folder. Today it opens each one with a StreamReader using Encoding.UTF8, reads it all into a string, and later hands Encoding.UTF8.GetBytes of that string to a HanaParameter typed as Blob. That round trip is lossy. Invalid UTF-8 sequences become replacement characters, and a byte-order mark is probably dropped by the reader, so what reaches the database is not what was exported. The comment beside the parameter already says as much. Because the column is a Blob, there is no reason to decode at all. I'll read the file with File.ReadAllBytes and pass the array straight through. That also gets rid of the manual reader.Close, which would leak the handle if ReadToEnd threw.

File name and path parameters stay as they are. A test should import a file holding bytes that are not valid UTF-8, and also a file with a BOM, then check that the stored Blob is identical to the file's bytes. Empty files should still give an empty Blob.